In the download loop of the DorneLix.Util code, the local that holds how many bytes to read per chunk is called `temp`. That name says nothing about its purpose, which makes the read loop harder to follow. It should carry a descriptive name, and download behaviour must not change.

Right now the download code reads the response stream into `buff` in chunks. Before the first read it copies `buff.Length` into a local called `temp`. That local is then the count argument for the first `stream.Read` call and for the `stream.Read` at the bottom of the loop. The value is never reassigned anywhere in the lines I'm touching, so it is just the per-read size. A reader has to trace it back to see that, which is why I'm renaming it `readSize`.

I'm keeping the local instead of writing `buff.Length` straight into both calls. A named size states the intent, and it leaves one place to change if the chunk size ever differs from the buffer length. This is a pure rename: both uses get updated together, and `size`, `donwload_length` and the state exchange stay as they are. No test should need to change. The download and delegate callbacks should behave exactly as before.